In the world map dialog, pressing Back from a deeper view to return to a town region map reopens the town without its parent map context. The town view should come back the same way it looked when first entered from its parent region, so navigation stays consistent.

The back handler, in the ViewMode.Town case, calls ShowTownMap with only _townBackMapIndex when that index is nonzero, and otherwise falls back to ShowWorldMap. ShowTownMap evidently also takes a parent map index, which the normal entry path supplies. The back path leaves it out, so the restored town view loses whatever depends on the parent, probably the back target or highlighting. I would rather not add another field that shadows the parent index next to _townBackMapIndex. The static Regions table already pairs each RegionMapIndex with its ParentMapIndex, so I can derive the parent there.

I'll add a small static lookup that loops over Regions and returns the ParentMapIndex of the first entry whose RegionMapIndex matches. If nothing matches it returns 0, which I assume ShowTownMap treats as "no parent"; that assumption still needs a look. If two regions share a map index, the first one wins. A test should pin that going back to a town gives the same parent-dependent state as entering it directly.